The recorder's connection indicator does not reflect the slave's real state. The view model still checks for a "disconnected" status, while the status for having no connection is now `NotConnected`. IsConnected should be false exactly when the slave has no connection, both at startup and after each status change.

The view model sets IsConnected in two places. The constructor sets it from model.Status because the status handler only fires on a later change. model_BackgroundStatusChanged sets it again inside BeginInvokeOnMainThread. Both compare against SlaveStatus.Disconnected. The no-connection value of SlaveStatus is now NotConnected. So these comparisons either no longer compile or, if the old member still exists, never match what the model reports. In that second case IsConnected would stay true even with no slave attached. I need to check the enum to see which case applies.

The fix is to compare against SlaveStatus.NotConnected in both places and keep the `!=` form. I could map each connected state explicitly instead, but that would break whenever a new status is added. IsEvaluatingBackground and the main-thread dispatch do not change. A test should build the view model with the model reporting NotConnected and expect IsConnected false. It should then raise a status change to a connected state such as EvaluatingBackground and expect IsConnected true.